Tests reach players through the game model's public list of players, indexing it by position. That list is an extra way in, separate from the alliances that own the players. It should no longer be public, and the tests should find each player through its alliance instead.

PlayTests pulls players with game.GetPlayers()[1] and game.GetPlayers()[0]. That works only because the list happens to hold the human first and the enemies after, in the order they were picked. GameModel already gives a better route: each AllianceModel has GetPlayer(), and GetPlayerAlliance() returns the alliance where IsHuman is true. So I am dropping GetPlayers() and having tests look a player up by the alliance they mean. For the Russia command-mode check I use game.View.GetAlliance(A.Russia).GetPlayer(), and for the human I use game.GetPlayerAlliance().GetPlayer(), still cast to HumanPlayer.

Once the method is gone, every caller has to move to the alliance route. That includes GameStartTests, which should check each alliance's player type against IsHuman and check that the player points back to its alliance. Other callers across the project still need a search. The existing assertions stay as they are: Russia in Arm mode and the rocket-launch request result. What changes is only how the player is found.